Incremental backups fail when no mounted image is used. This is the V1 point style, where there is no image file. The base-disk check assumes an image, and the final size step reads a save-disk file that does not exist. As a result, an incremental backup can't finish cleanly or report its size. Restoring from it must then bring back the disk changes written after the full backup.

In CheckContains, any .vhdx or .vhd name currently goes through the base-disk branch. That branch compares GetAVHDXBaseName against the current disks and forces the base disk to be copied again when it is "not yet in the mounted image." For a V1 point there is no image, and the earlier points already hold the base disk. So the check should apply only when ImageStore is set. Otherwise the base gets copied again, and the incremental probably turns into something close to a full backup. At the end of the incremental path, the code builds a FileInfo on saveDisk to set Context.TotalSize. With no image that file is probably absent, so Length would throw, and the size counted earlier from the disks would be overwritten anyway. I'll guard that block with ImageStore and leave the earlier disk-summed size alone. I'd rather gate on ImageStore at these two points than add a separate V1 code path, because the rest of the flow appears to be shared.

The test should run a full backup, then write data into the VM's current differencing disk and run a mode-2 backup. That backup must succeed without the task being converted to full, meaning no SetTaskItemBackupMode appears. A restore with the full point in PointList must then return the written stamp.